When the cloud side pushes clipboard content through the media stream, the client silently writes it to the local system clipboard, and nothing else hears about it. The channel view model needs to be notified of the incoming text so it can react, for example by showing or syncing it.

Today PaaSMediaStream handles incoming clipboard text by checking it is not null or whitespace and then marshalling Clipboard.SetDataObject onto the WPF dispatcher. It already exposes callbacks such as ScreenShotStatus and MouseChanged that VMediaChannelViewModel wires up, but clipboard content has no such hook. So the view model, which subscribes via SubscribeTopicClipboardTransmission, never learns what arrived. Polling the system clipboard from the view model would be clumsy and could not tell remote content from local copies.

I'll add an Action<string> property named ClipboardChanged, matching the existing callback style, and invoke it with a null-conditional before setting the clipboard. It fires only inside the same whitespace guard, so empty pushes stay ignored. It runs on the receiving thread, not the dispatcher, so OnPaaSClipboardChanged in the view model probably needs to marshal any UI work itself. The view model then assigns the handler next to the others. A test should check that the callback gets the exact text and does not fire for blank content.